Ending a script with #unscript stops it reacting, but the script's wrapper object stays hooked to the session's incoming-text and interpreter events, so every ended script lingers in memory and is still called on every line. A script that stores a value with SetVariable has it mangled when the value holds a brace or separator, so a line like "tj grins :-}" is not kept intact. An action whose C# code has no Script class reports a compile error but can still misbehave when its line later arrives. Scripts should clean up after themselves, store values verbatim, and broken actions should stay quiet after the single report.

Today Wintin.Dispose only sets a disposed flag. The handlers its constructor adds to ReceivedText (ReceivedLine, Connected, Disconnected) and to the interpreter (TextToDisplay, TextToMud) stay attached. The On* methods drop every event once the flag is set, which is why the existing test saw no pong after #unscript. The session services still hold the wrapper, though, and call it on every line. The fix is to unhook those handlers in Dispose. The test has to prove the wrapper is actually gone, not just silent, because the old code already passed the silence check.

To observe that, I read the private ReceivedLine delegate field on the session's ReceivedText through reflection. On the UI thread I count the invocation-list entries whose Target is a ScriptEngine.Wintin, and I take that count before the script is created. After #unscript and one more MUD line, the count must match the starting figure. Comparing against a baseline, rather than asserting zero, keeps the test independent of any other wrappers the session may hold. Reflection against a private field is brittle, but an invocation-list count is the only direct evidence. I also need System.Linq and System.Reflection.

SetVariable currently builds the command "#var {name} {val}" and interprets it, so a "}" in the value closes the brace early and the rest is parsed as more command. I'm changing it to put the pair into the session's VarList directly with AddVariable. To pin this down I use a CS-typed action on "tj grins %0" that stores w.Line under tjgrin, then send "tj grins :-}". The VarList entry's Payload must equal the whole line, braces included. The test's cleanup must #unaction that trigger and #unvar tjgrin so later tests start clean.

For a script with no Script class, CSScript.Load assigns compiledCode and only the later cast throws. The catch reports the compile error but leaves compiledCode set, so the item probably still tries to run when its line comes and puts up some modal error. Clearing compiledCode in the catch leaves the item inert. Separately, Path.GetTempFileName creates a file and the code then appends an extension, so only the suffixed copy was deleted; I'll delete both files.

For the bad-script test I add an action {tj nobody} with "public class Other { }". The first shown line must be exactly "\r\nCompile error(s) in script for 'tj nobody':\r\n". After the MUD sends "tj nobody home", no visible modal form may be open. If the fix regresses, a modal dialog would block later tests. So the finally block first closes any visible modal forms on the UI thread by setting DialogResult.OK, and then unscripts and unactions.

Related work touches other parts of the project. The option parsers index argopt[1] before checking the length, so a bare "G" or "T" option throws. Script-type actions should count as fired so a one-shot {O} one is removed. PropertyDialog should dispose its dialog. Those get their own tests elsewhere. This file's tests should pin the wrapper count, the verbatim stored value, and the single quiet compile report.